The two-canvas window leaks GDI+ bitmap memory. Every time the screen image is reloaded or the canvas backgrounds are set, the old System.Drawing bitmap in bms1 is replaced or left alive without being released. Memory and GDI handles climb over repeated use, so the old bitmaps need to be freed when they are no longer needed.

bms1 is a System.Drawing.Bitmap, which holds unmanaged GDI+ resources. In both branches that refresh the screen image, the code simply reassigns it. One branch takes it from GetBitmap(img); the other constructs a new Bitmap sized to the primary screen. The previous instance is never disposed, so it lingers until the finalizer runs, if it ever does. Likewise, after the ink backgrounds IB1 and IB2 are assigned, bms1 is still held, and nothing shown uses it afterward. The fix is to call Dispose on the old bitmap right before each reassignment, and again once the backgrounds are set.

I am disposing explicitly rather than wrapping the bitmap in using blocks, because bms1 is a field that lives across these methods. A using block cannot scope it. A risk remains: if bms1 can be null on first entry, these Dispose calls throw. I still need to check where the field is initialized. I should also check whether bms1 is touched anywhere after the background step, and whether bms from GetBitmapSource(bms1) keeps a reference to it. A test should repeat the refresh many times and check that the GDI object count stays flat.